The contract view can throw a NullReferenceException when it refreshes the visual state of its toggle buttons (contract header, partner and line) before those buttons exist, for example before the template is applied. The refresh should skip any button that is not there yet and not crash the view.

UpdateVisualSteteButton reads IsChecked on _contractHeader, _contractPartnerBtn and _contractLineBtn without checking that the fields are set. These are probably template parts, filled in only once the template is applied. If the method runs earlier, or a template lacks one of the parts, the first missing field throws. I add a null check in each existing condition, ahead of the HasValue test. That way each button is handled on its own. A missing header no longer stops the partner or line button from getting its "Checked" state. The priority order and the early returns stay as they are.

I could instead return early when any field is null, or guard every caller. But that would drop valid state updates for the buttons that do exist, and every call site would need to remember the check. A test should call the method with each field null in turn and confirm no exception is thrown and the remaining checked button still goes to "Checked".